The "Add event" quick fix misbehaves inside a `with` block. The new event can end up on the wrong object, and the editor then opens the object that holds the code, not the one that got the event. The event should be created on the `with` target and opened there.

The closure that the rule hands to `Context.RaiseQuickFix` reads `SelfContext` when the fix runs, not when the diagnostic is raised. `SelfContext` probably tracks the rule's current scope. By the time the user applies the fix, the rule has likely moved past the `with` block, so the event can land on whatever scope is current then. I will copy `SelfContext` into a local before raising the fix and have the closure use that. After the event is created, the code opens `Context.Container!.parent!`, which is the object holding the code being analysed, so the editor shows the wrong object for a `with` target. Opening `ev.parent!` instead ties the editor to wherever the event was actually created.

Outside a `with` block, both choices should point to the same object, so ordinary use should not change. A test should apply "Add event 'Event User 1'" from `obj_player:Step_0` and check that project.json gets `Other_11` listed right after `Create_0`.